In MainWindow, the code that builds the entity summary header first stores the interpolated type/layer/color text in a throwaway variable named `sb0`, then concatenates the model-geometry suffix onto it. The name wrongly suggests a StringBuilder and the temporary adds noise. The header should be built in one clear expression, with exactly the same output text.

Right now the header is made in two steps. First, `var sb0` holds the interpolated string with the type name from `NomeDoTipo(e)`, the layer name, and `cor` (either the hex value or "segue a camada"). Then `cabecalho` is set to `sb0` plus " (geometria do modelo)" when `e.OwnerElement` is not null. `sb0` is used nowhere else. It looks like a StringBuilder but is just a string, which is misleading. Nothing is broken; this is only readability.

I'll write `cabecalho` directly as the interpolated string plus the parenthesised conditional. I'll wrap it over two lines so the conditional suffix stays easy to see. The parentheses around the ternary must stay, because without them `+` would bind into the condition and change the result. Output must stay the same in both cases, with owner element and without. If there is a test, it should check the header text for an entity with an owner element and one without, and for a colour override and no override. The `detalhe` switch after it stays as it is.